The bedroom button always tries to switch to the bedroom and play the transition, even when the player is already there, so it does nothing useful in the bedroom. Inside the bedroom it should act as a sleep button: the pet goes to bed just as it does from the bed bubble, and if stamina is already full, the full-stamina reaction plays instead.

Right now OnBedroomButtonClicked plays the UI click sound, calls ChangeGameSate("GameStateBedroom") and LaunchTransitionAnimation, no matter which state is current. From inside the bedroom that means a pointless transition back into the same room. I'll read GameStateManager.currentGameState and cast it to GameStateBedroom. If the cast gives null, the player is somewhere else, so I keep the old change-and-transition path exactly as it is. If the player is already in the bedroom, I send the press to the bedroom's existing sleep behaviour instead of writing new sleep logic in the controller.

For that I call the same pieces the bed bubble probably uses. When StatsManager.IsFullResource reports STAMINA as full, I call bedroom.PlayFullOfStamina(). Otherwise I call Player.ResetPatrol() and then bedroom.StartSleepActivity(). I still need to check that ResetPatrol matches what the bubble does, so the pet doesn't keep walking while it sleeps. The click sound stays the same in every case. Tests should cover three cases: pressing from another state still transitions, pressing in the bedroom with full stamina only plays the full reaction, and pressing with stamina below full starts sleep.